When the front office screen opens, the first sale can misbehave. The invoice object isn't created up front, and the flags that gate clicking Total, saving the invoice and increasing quantities don't start in the ready-for-a-sale state. The first sale should behave exactly like every later one.

The initialisation routine builds the group panel, creates dtInformation and oHold_Table, fills settings, binds the store combo and price types, and sets TypePrice to 1 "as after every sale". It never creates oInvoice, though, and it leaves bAllowCallingbtn_Total_Click, AllowToSaveInvoice and AllowIncreaseQty at whatever default they have. Those defaults are probably False. So the first sale after opening can hit a missing invoice object, ignore Total or refuse to save or increment quantities. Those flags are probably set back to True by the after-sale reset, which is why only the first sale misbehaves.

I could call the whole after-sale reset here instead. But it may touch controls and data that aren't bound yet at this point. So I'll create oInvoice alongside oHold_Table and set the three flags to True next to TypePrice, before ResetLabels. I still need to check where those flags are reset after a sale so the values match. A test should open the screen, scan an item, scan it again, press Total and save. The quantity should rise, Total should respond and the save should go through.